When the sub-level-disabled attribute is missing from a config root node, the "Logic error" trace passes the bare number 80 as its severity. Readers can't tell what 80 means, and the value won't follow if the log level scale changes. These two traces should use the named medium-severity error level instead.

In two nearly identical blocks, the config code looks up the attribute named by XmlRootNodeSubLevelDisabledAttributeName on ConfigNode. When the lookup returns null, it logs a "Logic error" via GlobalLog.Instance.Trace, then creates the attribute and appends it. The severity argument is a hard-coded 80. That is a magic number. It probably lines up with one of the Log.Level values, but nothing at the call site says which one. If the enum values ever shift, these calls would quietly log at the wrong severity.

I'll pass Log.Level.MediumSeverityError at both sites. A missing attribute is a recoverable inconsistency, since the code repairs it right away, so a medium severity fits. I still need to confirm that Trace accepts a Log.Level, or something it converts from, and that MediumSeverityError is the level that matches 80, so the logged output stays as it was. The message text, the category "Config", and the repair logic all stay the same. A test could load a config node that lacks the attribute and check that the trace is recorded at MediumSeverityError and that the attribute is then present.